Code that builds visibility entries has to choose between a device parameter visibility and a geofence parameter visibility based on whether the ID is an int or a string. That choice is probably repeated at each call site. I want one shared way to build the right visibility from an ID and a disabled flag. An unsupported ID type should fail clearly.

The abstract Visibility class defines MergeWith, which throws NotSupportedException when the visibility types differ. It has no way to construct a concrete instance. Callers holding a generic ID probably construct ParameterVisibility or GeofenceParameterVisibility themselves, checking the ID's type each time. I will add a static generic factory on the base class. It switches on the ID's runtime type: an int becomes ParameterId on a ParameterVisibility, and a string becomes GeofenceId on a GeofenceParameterVisibility. IsDisabled is set in both cases. I could add a virtual method on each subclass, but that needs an instance first, so a static switch on the base is simpler. It also keeps the mapping from ID type to visibility type in one place.

Any other type, including a null string, hits the fallback and throws InvalidCastException that names typeof(T). That matches the cast-like failure callers would expect. The call sites that currently branch on the ID type probably need to switch to the factory. Tests should cover int, string, and an unsupported type such as a long.